The catch blocks in the configuration-accounting data class copy every caught exception into an extra local, such as `e` or `e2`, before doing anything with it. In several blocks that copy is never read again, which adds noise and produces unused-variable warnings. Where the copy is read, it only shadows the caught exception under another name. I want these catch blocks cleaned up so each refers to the caught exception directly. The error messages shown, the rollback attempts and the return values must stay exactly as they are. This is a readability cleanup with no change in behavior.

Every catch block in this namespace opens with `System.Exception e = ex;`, and the nested ones with `System.Exception e2 = ex2;`. In the insert path, `e` is passed to MsgBox after the rollback to "InsertarConfigConta". In the modify path, `e.ToString()` is shown after the rollback attempt. One later method also shows `e.ToString()` in its catch. In the delete path and in two other catch blocks, `e` is never read, and `e2` is never read anywhere. These aliases are pure indirection. They add nothing, and the unused ones probably trigger compiler warnings.

The fix is to delete the alias declarations and use `ex` wherever `e` was read. I considered also dropping the variable name from the empty catches and the nested `catch (Exception ex2)` blocks, or changing the insert path to pass `ex.ToString()` instead of `ex`. I'm leaving both alone. Passing the exception object versus its string could differ in how MsgBox renders it. Keeping the catch clause shapes unchanged keeps this edit mechanical, so a reviewer only needs to check that each `e` became `ex`.

The control flow does not move. The comment in the modify path says the error is shown only after the rollback attempt, and that the method returns false without showing it if the rollback throws while `myTrans.Connection` is still non-null. That still holds. The empty catches in two methods still swallow exceptions silently, and their finally blocks run as before. I need to check that every remaining `e` reference in the file is either replaced or removed so the file still compiles. Something like `e.Message` elsewhere would otherwise break. I should also make sure nothing in these methods has another local named `ex` that could clash.

A test, if one is feasible for code that pops a MsgBox, should fix two things. A failing insert or modify shows the original exception's text and returns false. A rollback that throws while the connection is still open returns false without showing a message.